In the unit lookup and removal code, several local variable names are misleading. Each type-specific branch casts the generic unit to a concrete type (Device, Camera, AlarmIn, AlarmOut, Video) but stores it under the same vague name, nUnit, which says nothing about the type it holds. In the removal routine, the result of IndexOf is called count, though it is a position and not a count. I want these locals to say what they actually hold, so the code reads correctly and is easier to maintain. Behaviour must not change in any way.

Today each branch of the OID-matching code follows the same steps. It declares unitOID and checkOID as empty strings, casts unit with as to the concrete class, converts that object's m_byteOID to a string via NVRUtil.ConvertbyteOIDTostrOID, then converts the incoming byteOID the same way for comparison. Every branch names its cast result nUnit. The prefix suggests a number, and the name hides which type the branch is dealing with. Further down, the removal routine finds the node whose m_nUID matches, takes m_aObjectlist.IndexOf(node) into a variable called count, passes it to RemoveAt, and returns RET_TYPE.OK. A reader could take count to mean a number of elements, but it is an index.

The fix is purely a rename. I'm naming each cast result after its type: device, camera, alarmIn, alarmOut and video. The index becomes idx. I considered a different approach: fold the five near-identical branches into one helper, or cast to a shared base that exposes m_byteOID. That would be a structural change. I would need to confirm whether all five types share a base carrying m_byteOID, and that risks altering behaviour. For this pass I'm limiting myself to names, in line with the other readability fixes landing alongside it, such as CovertToMACAddressFormat becoming ConvertToMACAddressFormat and outpast becoming strValue.

The main edge case is name collisions. Each new name is declared inside its own branch block, so device, camera and the others should not clash with anything in the enclosing method. I still need to check there is no field or parameter of the same name that a local would shadow confusingly. The as casts themselves stay unchanged, including the fact that a failed cast would yield null before m_byteOID is read. Renaming does not touch that, and I'm not changing the cast semantics here. The early return inside the foreach in the removal loop also stays as it is.

Nothing outside this file should reference these locals, so no callers need updating. I only need the project to compile cleanly. Tests should pin down that lookup by byte OID still finds the right Device, Camera, AlarmIn, AlarmOut and Video entries. They should also confirm that removing a unit by m_nUID still removes the matching element from m_aObjectlist and returns RET_TYPE.OK. Existing coverage for those paths, if any, should pass unchanged.